The image fields on GameScr that the soft-key buttons, the text input boxes and the minimap frame draw from have meaningless names such as bA_Renamed_Field, bz_Renamed_Field, bx_Renamed_Field and by_Renamed_Field. GameScr also carries many fields and flags nothing seems to use. Anyone touching the UI drawing has to look up each name before they know which graphic it is. Give these images names that say what they are, and drop the dead declarations. Nothing on screen should change: same images, same positions, same focus behaviour.

In this file the soft-key bar draws up to three buttons. The left one is at x 1, the centre one at CCanvas.HalfWidth - 35 and the right one at CCanvas.ScreenWidth - 71, all at CCanvas.ScreenHeight - CScreen.CmdHeight + 1. For each slot the code checks CScreen.SoftKeyFocus against 0, 1 or 2. On a match it draws GameScr.bA_Renamed_Field, and otherwise GameScr.bz_Renamed_Field. The two text-field painters build a box from 29x27 tiles cut from one sheet, GameScr.bx_Renamed_Field. The unfocused left, middle and right tiles start at y 0, 27 and 54, and the focused ones at 81, 108 and 135. A loop fills the middle, and one extra middle tile sits flush against the right cap. The logic is fine. The trouble is only that the field names say nothing, so a reader needs the comments to learn which image is the focused button.

My plan is to rename the fields where GameScr declares them and update every reader. bA becomes the focused button image, bz the plain button image, bx the text-field tile sheet, and by, which the minimap code draws as its frame, the map border image. I will use the names LeftButtonFocusImage, LeftButtonImage, TextFieldImage and MapBorderImage. The button pair serves all three slots here and also a highlighted button in the model code. The "Left" prefix probably reflects the art it was cut for more than where it is used, but what matters is that the focused/unfocused pair now reads clearly next to SoftKeyFocus and Highlighted.

I rename instead of adding well-named aliases that point at the old fields. Aliases would leave two names for one image, and the old ones would keep spreading. A straight rename also lets the compiler find every reader for me. For the same reason I want to fold away GameScr's instance images dW, dU, dZ, bx2 and by2. The side-panel drawing uses them where named static images already seem to exist: ChatImage, ArrowImage, ButtonImage, AnalogBaseImage and AnalogStickImage. I still need to confirm that each pair really holds the same picture before I point the drawing code at the static one.

The cleanup also removes fields that appear unused: AddTarget, InputItems, IsCraftOpen, the nine IsScrollListOpen flags, IsSingleTabOpen, IsTabbedListOpen, and the images dS, dV, ea, ed and ee. If anything still reads them, the build will fail and tell me. I also need to check the code that loads these images, so that the renamed fields are still assigned from the same resources. A field that is declared but never loaded would draw nothing without any error.

Edge cases are few because behaviour must not move. Every drawImage and drawRegion call keeps its coordinates, source rectangle and anchor. Only the image reference changes. I am deliberately leaving the tile layout, the text clip and the label offsets as they are. Behaviour there is a separate question from naming, and mixing the two would hide any visual regression.

Beyond this file, I need to update the model code that draws a highlighted button, the map code that draws the minimap frame when CCanvas.HasPointerEvents is set, the GameScr declarations and loader, and the side-panel drawing. To check the result, the project must build with no references to the old names left anywhere. A rendering check should then show, for each of SoftKeyFocus 0, 1 and 2, the focused image in exactly that slot and the plain image in the others. Focused and unfocused text fields should look as before, and the minimap frame should still appear on pointer devices.